Some of the error dialog views are hard to follow because names do not match what they hold. In the general error window, the text box that displays a table's target insert SQL is named as if it held a table name, and the dialog variable is a single letter. The names should say what they contain, with behaviour unchanged.

Today `ShowDialog` builds a `GeneralErrorWindow` into a local named `w`. It sets the owner, exception and settings, shows the dialog, and on any failure passes that local to `LoggingService.LogException` before rethrowing. The doc comment refers to `w` by name as well. In the loaded handler, when `m_transferTable` is set, its `TargetInsertSql` goes into `tableNameTextBox`. That name is misleading, since the box holds an insert statement. I'll rename the local to `window` and update the comment so it still explains that the value is null when construction fails. I'll rename the control to `insertStatementTextBox`.

The control is probably declared by `x:Name` in the window's markup, so that declaration has to change too, or the generated field won't exist and the build breaks. I'll check the markup for any other references. I'm renaming rather than adding a comment beside the old name, because the name is what readers see first. A test or manual check should confirm that the box still shows the insert SQL, that `rowsInErrorGrid` still gets the table, and that a failed construction still logs a null window and rethrows.